Two start-up cases break when the app storage (app.json) already holds saved data. If that data is from an older major version, it has to be wiped before any part of the app reads it, so a stale profile or login never leaks into the fresh start; after signing in, the user should reach the hub with a new profile. If a profile was saved but no product is chosen yet, the app should start cleanly, and choosing a product later should create that profile's session and open the hub.

DataStorageInitializer is bound with BindInterfacesTo and AsSingle, so it probably runs later as an initializable. By then other services, such as the profile manager and the login save, may already have read app.json. The old test only saved a plain string under "LoginAccess.Save", started the Boot scene and checked that the key was gone. It never checked whether anything had read the old data first. I will instantiate the initializer and call Initialize right in the installer, so the wipe comes before any other binding can read the storage.

The session manager's constructor calls Create for every existing profile with productManager.Current. It does this even when Current is null, and that is the case when a profile is saved but no product is chosen yet. I will guard that loop on Current being non-null. OnProductSelected already creates sessions when a product is picked later, so nothing is lost. Create still throws if a session exists, and the guard only skips the loop when Current is null.

The tests need to pin both cases. For the wipe, save a real UserInfo login and an old-version profile through ProfileManagerStorer, then sign in through Start.SignIn. Assert that ScHubProgression loads and that the single profile has a new Id. After quitting, assert that the login entry holds "student-ada", probably written back by the new sign-in, that the version state is current, and that the data directory is gone. For the product case, click the product choice button, wait, and assert that the hub loads.